Stroke points written as "X,Y" pairs are parsed in two places: the console's draw command and the gesture tests. The two disagree. The tests parse numbers with the machine's culture, so on a comma-decimal locale the digit fixtures can misparse or fail. One shared, culture-invariant way to turn pairs into points is wanted, so tests and console always read strokes the same way.

Right now the draw branch in the command loop does its parsing inline. It skips the command word, splits each word on a comma and builds a Vector2 through Number, which uses CultureInfo.InvariantCulture. GestureTests.Points repeats the same split-and-select chain but calls float.Parse with no culture. The fixture strings only use whole numbers, so they probably parse fine today, but the two copies can drift apart and the test copy depends on locale. I'd rather the tests run through the exact code path the console uses than keep a second parser that only looks equivalent.

So I'll pull the pair parsing into a public static helper on Program. It takes an IEnumerable<string> of pairs, not one space-separated string, because the console already has the words split and the tests can split on spaces themselves. The draw branch shrinks to one call, and GestureTests.Points becomes a thin wrapper. Malformed pairs behave as before: a missing coordinate still throws. A test should confirm the digit fixtures still resolve to the same points and are still recognized.